Switching rows in the detector table or changing the plot's time span redraws the cached readings for the selected detector. The running maximum and minimum used for that view must start fresh on every redraw, but today only some callers remember to reset them. Separately, the first column of both the reading list and the detector table should show a 1-based row number. The shared text builder puts the detector ID there, and each caller has to overwrite it. I want every redraw to reset the extremes and every row to carry its number without relying on the callers.

Right now `m_ListMaxValue` and `m_ListMinValue` are cleared in two places: the method that resets `XAxis.Span` and `XAxis.Min`, and `DataGridView1_RowEnter`. Both clear the lists and then call `ShowCachedData(m_DataGridViewRowSelectIndex)`. `ShowCachedData` starts with a guard that returns early, then clears `Grid1` and the plot channel and rebuilds the view through `AddCachedDataToView`. The reset is a precondition of the rebuild, yet it sits in the callers. Any other caller of `ShowCachedData`, now or later, could rebuild the grid and plot on top of stale extremes. I'll search the project for other call sites.

I'll move the two `Clear()` calls into `ShowCachedData`, just after the guard and next to `Grid1.Items.Clear()` and the channel clear, and drop them from both callers. Then the reset happens exactly when the view is rebuilt. One behaviour does shift. When the guard returns, the lists used to be emptied anyway; now they keep their contents. Nothing is redrawn in that case, so the old extremes probably still match what's on screen. I still need to check what the guard tests and whether anything reads those lists between such a call and the next real rebuild.

The second problem is `GetDataTexts`. Its summary says the first column is an ID, and it fills that column with `m_DetectorID`. Both callers immediately overwrite `Texts[0]` with a row number. `AddCachedDataToView` uses `Grid1.Items.Count + 1`, and the detector-table update uses `RowIndex + 1`. The detector ID never reaches the screen. A new caller that doesn't know about the overwrite would show the detector ID in the number column. The helper should build the row the way it is displayed.

I considered leaving the helper alone and adding a wrapper, but that keeps the misleading first column alive. Instead, `GetDataTexts` will take the row number as a parameter and write it into the first slot. Each caller passes what it already computes, and the local `Texts` array goes away. I'll update the summary to say the first column is the row number it's given. The other columns stay as they are. That covers date and time, gateway, and the rest, plus the RTC text, which falls back to the raw year/month/day/hour/minute/second fields when `m_IsRTCFormatError` is set.

Edge cases: `Grid1.Items.Count + 1` is read before the `Add`, so the numbers stay 1-based and sequential as before. `RowIndex + 1` matches the old detector-table numbering. `GetDataTexts` is private and static, so the signature change only touches callers in this class. I'll confirm there are no others. `PushData` and the `RowIndex == m_DataGridViewRowSelectIndex` check after `SetValues` stay the same.

For testing, I'd pin down three things. First, selecting a detector row with extreme readings and then a row with milder ones leaves max and min reflecting only the second row's data, and the same holds after the axis-span reset. Second, the first column of `Grid1` reads 1, 2, 3… in insertion order, and each `dataGridView1` row shows its index plus one, never a detector ID. Third, a reading flagged with an RTC format error still renders its raw fields.